Objects in the design-time tree that wrap a property container always show the container's own name, and their icon cannot be changed from outside. Callers need to give such an object a different label, with the tree updating right away. They also need to assign an image to any displayable object through the common interface.

Today PropertyContainerDisplayableObject.DisplayName returns Container.Name, or an empty string when that is Nothing. Image is read-only and returns m_Image. Since the IDisplayableObject interface declares Image as ReadOnly, nothing outside can set an icon. To allow a custom label, I keep an optional m_DisplayName that takes precedence when it is not Nothing and otherwise falls back to the container logic. I expose it through a SetDisplayName method rather than a property setter, because the tree manager must be notified. I call TreeManager.NotifyObjectChanged(Me) only when TreeManager is not Nothing, since a detached object has no tree to refresh. Passing Nothing restores the container's name.

For the image, the interface Image becomes read-write, so every override has to follow. The base DisplayableObject stores an override and falls back to InternalGetImage. DisplayableObjectGroup and DisplayableVariableTreeContainer get setters. Here the setter simply writes m_Image. Tests should check that the custom name overrides the container's, that clearing it restores the container's, that a notification fires only when attached, and that a set image is returned.